Rechecking an object from the results grid's context menu does not reliably show that object's results. The recheck runs in the background, but the main window goes on to count the results and tidy up the recheck's file before that work has finished, so the grid and the status bar can come out incomplete or wrong. After a recheck completes, the grid and the status summary ("Results: … Errors, … Warnings, …") should reflect the finished recheck. An automated test should cover a recheck that follows a check made from a NAV client, not only the existing check from a file.

In the main form, the recheck handler starts the work on `backgroundWorker1`. It then moves on: it sets `Enabled = true`, clears `MessagePanel.Text`, and enters a block that counts the results and deletes the recheck's file. Nothing in that path waits for the worker. So the counting can run against results that are only half there, and the file can be deleted while the worker still needs it. That explains the wrong or partial totals after a recheck.

The smallest fix is to wait right before `MessagePanel.Text = ""`. I will loop while `backgroundWorker1.IsBusy`, calling `Application.DoEvents()` and sleeping 10 ms on each pass. `DoEvents` matters here. The worker probably reports progress or completion through the UI thread, so blocking that thread outright could stall it for good. I could instead move the counting and the file deletion into a `RunWorkerCompleted` handler. That would be cleaner in principle, but it means splitting a long handler whose later code relies on local state. The in-place wait keeps the existing flow intact. I also need to check that pumping messages here cannot re-enter the recheck. `Enabled = true` is set inside a branch just before this point, so whether the form can take a second click during the wait still needs a look.

The existing test, `CheckObjectsFromAFileShowsTheResults`, has everything inline. It shows the form, polls with a `Timer` until `checkForm` is visible, fills in the source, and clicks the accept button. The timer does that while the test invokes `checkObjectsToolStripMenuItem_Click` through reflection, and afterwards the test pumps events until the status starts with "Results:", for at most 600 iterations of 50 ms. Last, it reads the `ObjectID` and `Details` columns from `gridView1`. A second test needs all of this except the choice of source. I will pull it into a `CheckObjects(mainForm, Action<CheckForm> source)` helper that returns the status label, plus a `Rows(mainForm)` helper. The file test then becomes a thin caller that sets `radioButton1` and `textBox1`.

The new test, `RecheckShowsTheResultsOfTheSelectedObjectWhenDone`, points the NAV client source at the test data folder through the `NAVCLIENT_DIR` environment variable. It chooses `radioButton2` and sets `comboBox2.Text` to "checker_objects". After the check finishes, it invokes `toolStripMenuItemRecheck_Click` on the same form. The recheck probably asks a question first, so the dialogs helper answers `DialogResult.Yes`; I still need to confirm which prompt that is.

A few edge cases shape the test. The environment variable is process-wide, so it could leak into other tests that read it. Since those tests do not set it, that is probably harmless, but it is worth keeping in mind. The recheck follows a full check, and the first check's status already starts with "Results:". So I cannot poll for that prefix after the recheck. Only the new wait inside the handler makes the assertions after the call meaningful.

The test should pin down that, once `toolStripMenuItemRecheck_Click` returns, the grid still holds exactly "2 Control 3 / Control 4" and "1 Procedure Empty". The status must read "Results: 0 Errors, 1 Warnings, 1 Infos, 0 Known Issues, 2 Total". Without the wait, the count is taken before the recheck has finished, so the totals or the rows should come out different.